The wrapper's string extraction of attribute metadata fields still handles MetadataId and YomiOf, which do not fit the metadata model the wrapper is moving to. The wrapper needs to compile against that model and report only fields that can still be read, instead of pretending to support the others.

ExtractAttributeFieldAsString switches on InternalAttributeFields and returns a string per field. Null values become an empty string, and MetadataId is formatted through MetadataId.Value.ToString(). Any unhandled field falls through to NotAField. The move away from the EntityName enum toward plain entity-name strings elsewhere suggests the wrapper is being aligned with an updated metadata model. In that model the attribute type probably no longer exposes these two members in this form, so both cases have to go. I could keep the cases and have them return an empty string, but that would hide the missing data from callers. Letting these fields reach NotAField makes the gap visible.

Before dropping the cases, I need to check the remaining InternalAttributeFields members and every caller that asks for MetadataId or YomiOf. If a caller still asks for either field, it now gets the NotAField exception. A test should confirm that AggregateOf, CalculationOf, EntityLogicalName and SchemaName still return their value, or an empty string when null. If the enum members remain, the test should also confirm that MetadataId and YomiOf throw NotAField.